In the marriage module's main view, switching to the baby tab or the love reward box tab while that feature is still level-locked can throw a null reference error. Instead, it should just show the lock and stay put.

In the tab-switch handler, the baby branch checks OpenLevelLimitManager.CheckOpenState(0x163, true), and the love reward box branch checks 0x166. When either check fails, the code sets this.preTog.value = true to push selection back to the previous toggle, then returns. preTog is dereferenced without a guard. It is probably null when one of these locked tabs is the first one activated, for example on first open or via a direct jump, because no previous toggle has been recorded yet. The failed check then ends in an exception instead of a clean return.

I'll wrap both assignments in a null check and keep the early return, so the locked tab still never sets its title or content. I'm not forcing a default tab when preTog is null, since I can't be sure which tab is valid at that moment. Other branches that touch preTog probably need the same look. A test should open each locked tab with no prior selection and confirm there's no exception and lab_title is left unchanged.